When settings.json changes, the agent background service starts its settings-update handler but never waits for it. Any failure inside that handler goes unnoticed and skips the existing error handling. Failures during a settings update should be caught and handled like other update errors.

In StartingAsync, the callback registered with _optionsMonitor.OnChange refreshes the settings model and forces the interval timer to use the new interval. It then calls SettingsUpdated(_settingsModel, cancellationToken) without awaiting it. SettingsUpdated is awaitable, so the task it returns is simply discarded. If the override faults after its first await, the exception never reaches the surrounding try/catch and ends up unobserved. The callback also returns before the update has actually finished.

I'll make the OnChange lambda async and await SettingsUpdated inside the existing try block. OnChange takes a plain delegate, so the lambda becomes async void. That is acceptable only because every await sits inside the try/catch, and nothing should escape to crash the process. The callback still won't block the options monitor, so rapid successive changes could probably still overlap; that is worth checking later. A test should override SettingsUpdated to throw after an await, then confirm the catch path handles the exception rather than losing it.